Our UI test suite never covers scanning a part's QR link from the sites page. Today a user can open the overflow menu on the sites list, scan a batmobile part-navigation link, and expect the module picker for that part to open with its OPR-module toggle available. Nothing checks that this flow still works, so a break in the scanner popup, the link handling or the picker layout would go unnoticed. I want an end-to-end test that pins this behaviour down against a synchronized site, so that regressions in QR part navigation are caught.

The test class already drives real pages through AppTestHost, tapping toolbar items and waiting on PopupNavigation's stack, as the bulk-edition test does with ReservesBulkEditionPopup. There is no coverage of the QR entry point on the sites page. I plan to add a fact that creates a ReserveSite, marks it Synchronized in SerializedSiteStates and saves that, because the navigation link probably only resolves for sites known locally as synchronized. Then I take the current page as a PageSkeleton and tap the overflow item with the QR glyph "\uF029".

Opening the camera is not possible in tests, so once QRCodeScannerPopup is on top I find its ZXingScannerView among the popup's views and call RaiseScanResult with a ZXing.Result carrying a batmobile://partnavigation link built from the site id as rootId and the plan id as partId. That goes through the same handler a real scan would use, which beats calling the navigation service directly, because I want the scanner wiring covered too. The wait then targets ModulePickerPopup on top of the stack.

To check that the picker shows the right content, and not only that it appears, I read its ModulePickerViewModel and assert that a ContentButton bound to SwitchOprModulesVisibilityCommand is present. Comparing command instances is sturdier than matching a label. I close the picker through its CloseCommand and wait until the popup stack is empty, so the next test starts clean, just as the existing test does. This needs extra usings for ResourceNavigation, Synchronization, Save and ZXing.Net.Mobile.Forms. The ContentButton type I name fully, since its namespace is used only once. I also still need to check that RaiseScanResult can be called from the test assembly. No production code should need to change.